Printed receipts and bills come out with stray characters: one or more junk bytes at the start of the receipt, and more in the middle where the second block of output begins. The printer should get exactly the receipt text and ESC/POS commands, nothing else, so every receipt prints clean across all the print routines.

Each print routine here builds an ESC/POS string, text2, and sends it through binaryWriter.Write(string) twice: once after the header and footer, and once at the end, after the optional ESC "i" cut. BinaryWriter.Write(string) is not a raw write. It puts a 7-bit-encoded length prefix before the encoded bytes, one byte for short strings and more for longer ones. The printer reads that prefix as data, which explains the junk at the start of each write. Writing text2.ToCharArray() instead encodes the characters with the writer's encoding and adds no prefix. The string, the preview copy in text and the ShowFlag logic all stay as they are.

The same pattern appears in many other print routines, so every Write(string) call on the printer stream needs the same fix. Some of those writers may be text writers, where the fix does nothing harmful. A test should capture the output stream and check that its bytes equal exactly the encoded receipt, with no leading length byte, including for strings over 127 bytes.